There is no one-step way to give a menu group a new shortcut key for a macro at a chosen position. Callers have to build an accelerator with key strings they don't have yet, then place it in the group's list themselves. The wanted result: a blank shortcut running a given macro, inserted at a requested index of the group's shortcut keys, or appended when that index is out of range. This should match how new slides, screen menus and pull-down items can now be created.

Today `MenuAccelerator` only has the full constructor. It takes a macro, the accelerator and key strings, a virtual-key flag and the `AcceleratorRoot` parent. It normalizes null key strings to "" and forces a blank combo to non-virtual. It does not position the new element in the group's `Accelerators` list. So every caller that adds a "new shortcut" must repeat the root lookup and the list insertion. I want a constructor taking the macro, the `MenuGroup` and an index. It chains to the full constructor with null keys and false, using `group.MenuRoot.AcceleratorRoot`, so the existing blank-key handling applies. Then it inserts into `group.Accelerators` when 0 ≤ index < Count and appends otherwise. This is the same rule the new `ImageMenuItem` constructor uses.

I still need to check whether the base constructor already registers the element in that collection. If it does, inserting again would duplicate the entry. Tests should cover index 0, a middle index, -1 and Count (both of which append). They should also check that the new shortcut's keys are empty and it is not virtual.